The JSON wrapper classes give no public way to build a string, object or array item from a value, and an object item offers no way to read a member by name. Callers need to build replies in managed code and look up fields such as "error" or "message" on them.

Today json_stringWrapper keeps a private value that GetString returns, and json_objectWrapper and json_arrayWrapper keep a private members Hashtable and a private array list. None of the three has a constructor that sets these fields, so nothing outside the classes can fill them. The object wrapper also does not override the new name indexer on jsonitemWrapper, and the base version always returns a fresh null item. I am adding a public constructor to each class that takes its value and assigns it. The members and array fields are readonly, so a constructor is the right place to set them, and I would rather not loosen them to settable properties.

On json_objectWrapper I am overriding this[string]. It looks up the name in members and casts the entry to jsonitemWrapper. A missing key, or an entry of another type, falls back to a new jsonitemWrapper rather than null, so chained calls such as reply["error"].GetInteger() do not throw. A test should build an object holding a number, a string and a two-item array, then check that the members come back through the indexer with their values and that the array's size is 2. It should also check that an unknown name yields a null item and not a null reference. Other code that made these wrappers probably needs a look, in case it depended on parameterless construction.